The scan that counts renderers casts each one to MeshRenderer before reading whether it is enabled. Any other kind of renderer, such as a skinned mesh, probably makes that cast throw and stops the scan. Every renderer should be handled, whatever its kind. Separately, the wheel spin-axis names do not match the comments, which speak of root space and the wheel's local space. They should match.

In the renderer loop, the branch that adds to stats[3] checks `here`, then `((MeshRenderer)renderer).enabled`, then `renderer.gameObject.activeSelf`. The variable is probably typed as the Renderer base class, since `enabled` is being read through a cast. So a SkinnedMeshRenderer, or any other non-MeshRenderer, reaching this branch probably throws an InvalidCastException instead of being counted. `enabled` is a Renderer property, so I can read it directly with no cast. The check then means the same for MeshRenderers and stops failing for every other kind. I should still confirm the declared type of `renderer` so the plain access compiles. A test should feed in a template with a disabled skinned renderer and check that stats[3] goes up and the scan finishes.

In the wheel block, `srcAxis` is a unit vector on `axis` in root space. `containerAxis` is that vector mapped through `child.RelMatrix.inverse` into the wheel node's local space, as the comment says. I'm renaming them `rootAxis` and `localAxis` to match. The degenerate-matrix check below is unchanged: a singular matrix normalizes to zero, fails the 0.5 sqrMagnitude test and increments stats[1]. The stored `Axis` value and the radius formula are also unchanged. The renames in the other files follow the same rule: names should say what the value really is.